CSV export fails or corrupts output in two cases. A culture name shorter than two characters, such as an empty or invariant name, makes the writer throw. A value containing the separator that is not the current one is written unquoted, and the reader, which detects the separator from the line, may then split it wrongly. Short culture names should work, and any value containing a comma or semicolon should survive a round trip intact.

The writer converts `culture` to a string and always takes `Substring(0, 2)`. An empty or one-character name throws instead of choosing a separator. I will take the first two characters only when the name is long enough and otherwise use the whole name. A short name then does not equal "en", so it gets ';'. That matches the existing comment that any name not starting with "en" uses the semicolon.

Quoting currently triggers only on '"' or `newline_character`. Because the reader detects the separator from the line, a value like "1,5" written under ';' could make it pick ',' and split the value. Quoting on both ',' and ';' whatever the chosen separator is simpler than reasoning about the detection logic, and the escaping stays the same. Tests should cover an empty culture string, a de-DE export of a comma value, and an en-US export of a semicolon value, each read back unchanged.